The balance-sheet totals and the budget-variance percentage columns use needlessly indirect conversions. When per-type totals (PCTTIPO 0 to 3) are accumulated into MatTotBce, each value is turned into text and parsed back into a number. The PORMES and PORACU percentages are wrapped in several redundant double conversions. This is hard to read, does extra string work inside the row loops, and the text round-trip may depend on culture formatting. The code should be simplified so that the totals and percentages come out exactly as they do now, using direct numeric arithmetic.

In both balance loops, SumaBce fills MatTotales. When the row's PCTTIPO is between 0 and 3, MatTotales[1] is added to MatTotBce at that index. It is added as Convert.ToInt64(MatTotales[1].ToString()), which formats the number as a string and parses it back. MatTotBce and MatTotales are probably both integral arrays of the same type, so the round-trip adds nothing. It also costs an allocation per row and exposes the sum to string formatting. I will add MatTotales[1] directly. The compiler will tell me if the element types do not line up, and in that case an explicit numeric cast would be the fallback rather than the string path. I still need to check the array declarations to confirm they really are integral, because a fractional value would have failed the Int64 parse before, and that would be a behavioural difference.

For PORMES and PORACU, the denominator is already Convert.ToDouble(V[0]) or Convert.ToDouble(V[2]). The subtraction in the numerator is then promoted to double by ordinary arithmetic, and the outer Convert.ToDouble calls change nothing. If V holds an integral type, (V[2] - V[3]) / Convert.ToDouble(V[2]) gives the same value as converting the difference first. So I can drop the wrappers and keep the multiplication by 100 last. Rebuilding these with decimal, or introducing a helper, would be a larger change than this cleanup needs.

The zero guards (V[0] == 0 || V[1] == 0, and the same for V[2]/V[3]) stay as they are, so rows with a zero still get 0. A test should check two things. First, that MatTotBce gets the same per-type sums for rows with PCTTIPO 0 to 3, and that rows outside that range are ignored. Second, that PORMES and PORACU give identical doubles for positive, negative and non-integer ratios, as well as the zero-guarded 0.